When I browse for where to save the PST file, the save dialog never opens in the folder already typed into the PST path box. I have to navigate there again every time. The dialog should start in that folder whenever the box holds a directory that exists.

Right now the browse handler creates a SaveFileDialog with the PST filter. Its guard is inverted: it requires the trimmed txtPSTPath text to be empty and that text to be an existing directory. Both cannot be true at once, so the block never runs. Even if it did run, it sets fbDialog.SelectedPath, which belongs to the folder browser dialog and not to the dialog that is about to be shown. So nothing the user typed ever reaches the save dialog.

I'll negate the IsNullOrEmpty check so the condition means "non-empty and the directory exists." I'll also set dlg.InitialDirectory on the save dialog instead of touching fbDialog. I'm keeping the Directory.Exists guard so that a path to a file, or a folder that doesn't exist, leaves the dialog at its default location. Other callers of fbDialog are unaffected. A test should type an existing folder into the box, open the browser, and check InitialDirectory. It should also check that empty or bogus input leaves it unset.